The test suite's SQL Server fixture breaks once tests get numerous or run across several classes. Every request for a database handler opens a fresh connection that is never given back. After enough of them, a test hangs until the connect timeout and then fails. Also, layout sets loaded by tests in a later class can still be read and written through event hooks left by an earlier class, against a database that has already been deleted. Tests should be isolated and should not run out of connections.

Today Handler(catalog) builds a new MsSqlHandler with a Config for the fixture's Port and the catalog, asserts that Connect returns ErrorMessage.None, and hands it back. Nothing disposes these handlers. A connected handler holds a connection from SqlClient's pool until it is disposed, and the pool gives out 25 at most. Any test that pushes the count past that waits out the connect timeout and fails. The program itself keeps a single handler per database, so the fix is to match that. I keep a dictionary keyed by catalog, create a handler only on the first request, and call Connect every time, as before. I am assuming Connect on a handler that is already connected is harmless. That needs a look in MsSqlHandler.

The second problem is in Dispose. Each LayoutHandler hooks itself into Layoutset's static item events and never unhooks, because the program only ever makes one. After this fixture's server is killed and its directory deleted, those handlers stay subscribed. When a later test class loads a set, they try to read and write the dead database. Layoutset offers no public way to clear these events, so in Dispose, before killing the server, I use reflection to null the static non-public fields LayoutsetItemsRead and LayoutsetItemsWrite. If either field is renamed, GetField returns null and Dispose throws. That is loud enough to notice.

A test should pin down two things. First, requesting far more handlers than the pool size across one class still succeeds. Second, a class that loads layout sets after this fixture has been disposed does not touch the old database.